When a new round starts its win-line display before the previous one has finished, the old display keeps running alongside the new one, so lines flash over each other. The same happens when the free-game win lines begin while the normal win-line display is still active. Only one win-line display should run at a time, so the lines show cleanly.

Right now startShowLine calls StopCoroutine("showAllWinLine") and then starts the routine with StartCoroutine(showAllWinLine(isAuto)). Stopping by string only works on a coroutine that was started with the same string. This one is started from an IEnumerator, so the stop call does nothing, and an earlier run can go on alongside the new one. showFreeGameWinLine has the same dead stop call, so the normal display can keep running under the free-game display.

I'll keep a Coroutine field holding the handle that StartCoroutine returns, and stop through that handle in both places. It must be null-checked, since on the first call nothing has been started yet. Switching to the string overload of StartCoroutine would also make the stop work, but that form can't pass the isAuto argument in a clean way and fails without warning if the method is renamed. The handle is the safer choice. I'm not tracking the free-game coroutine. Whether that one needs its own stop probably deserves a separate look.

A test should call startShowLine twice in quick succession and check that only one showAllWinLine is running. It should also check that calling showFreeGameWinLine halts the normal display.